The Daily Derby history entries built by the CloudKit agent come out scrambled. After every main value the same three companion values (First8, Second8, Third8) are repeated. The "PowerUp:" label shows PowerUp8 instead of the PowerUp value, and "Bonus Multiplier:" is followed by Bonus8. The draw date never appears. Users reading their draw history can't tell which value belongs to which field. Each value should appear next to its own companion, every label should sit before the right value, and the entry should end with the draw-date label and the actual draw date.

The current code builds three identical strings with string.Format, for Content, Header and GameStatus. The argument list runs from index 0 (AppResources.Draw) through 14 (item.DrawDate) and is in a sensible order: First, Second, Third, PowerUp, then First8, Second8, Third8, PowerUp8, Bonus, Bonus8, BonusMultiplier, the date label and the date. The format string does not follow that order. After each of {2}, {3} and {4} it repeats {6} {7} {8}. "PowerUp:" points at {9}, which is PowerUp8, so item.PowerUp at {5} is never printed. "Bonus Multiplier:" is followed by {11}, which is Bonus8, then {12} and {13}. Index 14, the draw date, is never referenced at all. There is no runtime exception, because every index used is in range. The output is simply wrong.

The likely cause is a template copied from a game with a different argument layout. The indices were left behind while the arguments were changed. The fix is to rewrite the placeholders so each value is followed by its "8" companion: {2} {6}, {3} {7}, {4} {8}, then "PowerUp: {5} {9}", "Bonus: {10} {11}", "Bonus Multiplier: {12}", and finally {13} {14}. I'm not sure what the 8-suffixed fields represent. I'm only pairing them by name, as the argument list already implies.

I could also switch to plain interpolation, since each expression is already wrapped in a pointless $"{...}", or pull the format into one shared local. Either would stop the three copies drifting apart. I'm keeping string.Format and the existing argument lists for now and only correcting the indices. That keeps the change small and easy to check against the argument order. The same positional-index mistake shows up in the sibling agents for the five-number games and Cash4Life, so they get the same treatment. In the five-number games, the "Jackpot" and "Jackpot Indicator" labels in the current template don't match the arguments passed and need rewriting too.

On edge cases: null values render as empty strings under string.Format, so missing fields only leave extra spaces. The DrawDate is a DateTimeOffset, going by DrawDate.LocalDateTime. It will now render with its default culture-dependent ToString, and I'm leaving that formatting as it is. Content, Header and GameStatus must stay byte-for-byte identical, so all three copies need the same edit.

A test should build a result item with distinct, recognisable values in every field. It should then assert the exact output order: draw label and number, each value followed by its companion, the PowerUp, Bonus and Bonus Multiplier labels each followed by the right values, and the draw date at the end. It should also assert that item.PowerUp and item.DrawDate appear, that First8 appears exactly once, and that Content, Header and GameStatus are equal.